Several places in the database mapping code, and elsewhere in the project, wrap values in explicit casts that do nothing: converting to a type the value already has, or to an interface or base class it already exposes. They clutter the code, raise redundant-cast warnings in the build, and make readers wonder whether some conversion is deliberate. I want these no-op casts gone so the build is quieter and the code reads plainly. Behaviour must stay exactly the same: the same increment value reaches the document store, the same attributes are matched by name, and trace flushing works as before.

In this file the casts come in three groups. The document-mode increment path passes (long)increment to IncrementOneWithUpsert. The trace flush casts DBObjects.DatabaseAccess to IDatabaseAccessTrace twice to reach TraceLog. The visitor loading code casts _paramProfile, _paramVisitorParam, _paramVisitorCAL and _paramVisitorHistory to SerializorBase just to read Name, which is then compared against AttributeName. If each cast is redundant, then the declared type already exposes the member or already matches the parameter. Dropping the cast then changes nothing about which member is bound or what value flows, and the other files in this cleanup follow the same pattern.

I'm removing the casts rather than suppressing the warning, because suppression hides real conversions next to fake ones. For each site I have to confirm the cast really is a no-op. For the increment, increment is probably already a long, or widens implicitly to the parameter type. I still need to look at whether IncrementOneWithUpsert has overloads that would pick a different one once the argument type changes. For the Name reads, the risk is a Name on the declared type that hides the one on SerializorBase with new. If so, the cast did select a different member, and removing it would change which attributes match. I'll check the declarations before relying on this.

The trace flush deserves attention. The comment there says the cast to IDatabaseAccessTrace throws when the access object doesn't implement it, and the catch turns that into a no-op. If the static type of DatabaseAccess already exposes TraceLog, that cast was an upcast and could never fail, so the comment is probably misleading and needs a look. Without the cast, the null checks on DBObjects, DatabaseAccess and TraceLog still guard the call, and the existing catch still swallows any error from Flush.

Tests should pin down three things. Document-mode increment passes the same numeric value and duration through and returns what IncrementOneWithUpsert reports. Visitor loading fills Profile, ParameterValues, DatabaseValues and, when includeHistory is set, History from the attributes whose names match. The flush path still does nothing when DBObjects, DatabaseAccess or TraceLog is null.